The stamp note presenter hard-codes its paging numbers: five stamps per page and a total of thirty. The same values are repeated in other presenters, as is the blood-vessel stage time. When a designer changes the page size or total, these copies can drift apart and paging breaks. The stamp note should read these values from one shared place.

The presenter uses the literal 5 in three spots. The has-next-page check computes endIndex as offset + 5 and compares it with the stamp count. OnPageChanged derives the page as offset / 5 + 1. The factory builds the PagerUseCase with (0, 5, 30). Another presenter builds its thresholds by counting down from 30 in steps of 10. Nothing ties these numbers together, so changing one of them quietly breaks the others. I'm moving them into Constants.StampNote as PerPage and Total, with PerSituation for the threshold step, and adding Constants.BloodVessel.StageTime for the 60 in StartTimer. Constants already holds KeyValueSavePath, so the new values belong there rather than in each presenter's own fields.

The behaviour should stay the same, provided the constants keep the old values of 5, 30, 10 and 60. The strict > in the next-page check stays as it is. The comments still say "five" and "30", so they probably need updating or should refer to the constants. Tests should check that offset 10 maps to page 3, and that with offset 5 there is a next page only when more than 10 stamps exist.